In the multiplayer scene, dragging to drive the player who holds the ball flings him off the pitch instead of moving him a sensible distance up it. Players in every scene should have the same physical feel, so online matches play like the other modes.

Today the shared Team helper gives each player a bare Rigidbody with default settings. Only one caller's per-player callback tunes it: it makes keepers kinematic and gives outfield players a mass and drag of 10. Any other scene built through Team, probably including the multiplayer one, leaves outfield players light and drag-free while they still carry a ConstantForce. That is likely why a drag input launches the ball carrier far down the field, and keepers there are not kinematic either.

I could copy the same settings into the multiplayer callback, but that invites the two copies to drift. I will set isKinematic from keeper, and mass and drag for non-keepers, in Team right where the Rigidbody is created, and drop them from the callback, which keeps only the scene-specific trigger collider and PlayerScript. A multiplayer test should hold red_player1's ball, drag up the screen, and assert that his z moves forward by between 0.5 and 5 units.